When two HttpClients are registered in one service container with different feature settings, the handlers end up reading whichever options object was registered last, so one client silently runs with another's settings. Each client should keep its own settings, and the tests should prove it.

Today each Add method registers its options as a singleton, and its handler factory resolves them back from the container. With two clients in one container, the later registration wins for both. The telemetry test misses this because it builds client and plainClient through two separate server.Client calls, which means two containers. I plan to have the handler factories use the options object from their own Add call instead of resolving it. That is simpler than keying options by client name. The singleton registration can stay, so anything else that resolves the options still finds them.

For this test, I want a helper that registers several named clients in one container, in order. Then the body-capturing client with MaxRequestBodySize 10 and the plain client share one container. The existing assertions should still hold: the first client records a truncated body, and the plain one records none. The telemetry extension probably resolves its options the same way and needs a look.